Our result calculation and several manager scripts have redundant code: casts that do nothing, fully-qualified names where a short one would do, variables that are never used, and roundabout boolean and assignment forms. We want this noise gone without changing any gameplay or result values, so the code is easier to read.

In TypeMgr the accuracy figure, CollectPercent, casts both the numerator and the denominator to float. The first cast already makes the division floating-point, because C# promotes the int sum to float. So the second cast adds nothing, and I can drop it without changing the result. The ternary that returns 0 when collectKeyCnt + missKeyCnt is zero stays as it is, so the divide-by-zero guard is kept. The lines around it, including Speed, stay untouched too.

The same kind of tidying applies across the other scripts. Coroutines use IEnumerator without the System.Collections prefix, which probably means those files need a using for System.Collections, so I'll check that. The unused static Comparison field in WordData goes, as does the unread frame local in EnemyMgr. In InputMgr the key-down ternary becomes a plain boolean expression. In TypePanel the sizeDelta copy becomes a single assignment. A test should confirm the result stays the same, for example 3 correct and 1 missed still gives 0.75, and no keys typed still gives 0.